When I edit an existing find rule and press OK in the rule design dialog, the rule text ends up doubled. The dialog already starts from the current rule, and its result gets appended to the old text. The rule box should hold exactly the rule the dialog returns.

The click handler builds a DesignTargetNodeFindRuleDialog from the selected element, if there is a browser, and from txtRuleString.Text. So the dialog opens with the existing rule and hands back a complete rule in RuleString. On OK the handler does txtRuleString.Text += dialog.RuleString, which concatenates that full rule onto the original. Editing a non-empty rule once therefore produces the old rule followed by the edited one. With an empty box, appending and assigning give the same result, which probably explains why nobody noticed. The fix is to assign instead of append and to update the comment to match. Cancel still leaves the text untouched.

I'll also drop the two using directives the file no longer needs, SelbeTro.Automation.IE.DOM and SelbeTro.WebDataExtract.Uri.Drivers, but I need to check the build still compiles without them. DesignWebpagePagingCtrl derives from this control and already assigns txtRuleString.Text in its auto-generate override, so assigning here is consistent with it. A test should start from a non-empty rule, accept the dialog with a different rule, and assert the box holds only the returned rule.